The data-driven job tests still hold the taunt check. It reaches straight into the game's controllers: it calls the taunt action on a panel and invokes a menu button's click handler. It also relies on fixed short waits and runs the game at normal pace. So it does not play the way a user would, and it is fragile. Taunt coverage should move out of this file and sit with the in-game tests, driven through the menus as a player presses them. This file's header should then stop listing taunts.

Today `BothTauntsAreOfferedInTheGameAndTheChosenOneIsSent` gives alice two items (`Add(25, 0, 1)` and `Add(25, 1, 1)`). It hosts the default custom game and fills the scene. Then it waits up to 60 seconds for `IsInTauntablePhase`, sleeps half a second, and calls `HandleClickTauntAction` on the panel of `Other()`. It sleeps again and checks that `show` lists "Wave" and "Cheer". It hooks the server's `Logger`, finds the "Cheer" `TauntMenuListItemController` and fires its `button.onClick` directly. Finally it waits for a line containing "in alice TauntTarget". The direct calls skip the pointer path a player uses. The fixed 0.5 and 0.2 second pauses guess at when the menu is drawn. The game's normal pace makes the phase wait long.

I mean to drop the test here rather than patch it in place, and trim "taunts" from the header comment so the comment matches what the file covers. The in-game tests are probably the better home. Their `PlayAs`/`PlayDealt` now set `TimeScale` to 5 so a phase lasts long enough to press through a menu. The new `PlayWith` seats a remote client, bob, so the taunt would have a real player as its target. `GameJobTests.Click` now waits for a row that a refresh brings and steps a frame before pressing. That replaces the guessed sleeps. Whether the new taunt test is written there still needs a check.

Wherever it lands, a test should pin down three things. Both owned taunts appear in the menu. Pressing one through its button, not its handler, makes the server receive a TauntTarget from alice. It should also not depend on how long a phase happens to last.